The dosing screen passes the main window to the "Select Other Medications To Dispense" dialog and the dose-success dialog through an `as Form` conversion. That no longer lines up with how those dialogs take their owner, and it can hand them a null parent. Both dialogs should open with the main window as their owner, and the dosing flow should behave the same as it does now.

Two calls on the dosing path convert MainSDIForm with `as Form` before passing it as the owner. One is DispenseOtherMeds.Display, which runs when the TrackOtherMeds preference is on and chkTrackOtherMeds is checked. The other is DoseSuccess.Display, which runs after a successful dose in DosePatientSP. The owning main form probably already has the type those Display methods expect, so the conversion is unnecessary at best. At worst it produces a Form where a more specific owner type is wanted, or it yields null if the conversion fails. In that case the dialog opens without a parent and could fall behind the dosing screen. The fix is to pass MainSDIForm straight through rather than cast harder or wrap it, because the Display signatures should decide the owner type, not the caller. This is part of a wider pass that aligns the client with the framework's real names, such as the pharmacy security module constant, the dosing tab enum members and the financial-detox order type. I still want to search this file for any other `as Form` owner arguments and change them the same way.

The rest of each call stays as it is: the title string, the other-medication collection, CurrentPatientID, the DialogResult.Yes check that builds sOtherMedsDoseInfo, and the dose arguments to DoseSuccess with the bIsDosing toggling around it. A test should confirm that both dialogs open owned by the main window. It should also check that choosing Yes in the other-meds dialog still produces the other-meds info string, and that the success dialog still shows after a dose and is disposed afterward.